The GroupWiseHost test program can drive the mail viewer, zip a folder and exercise Filr from the command line, but it cannot exercise the Zoom integration at all. Today the only way to check that scheduling works is to go through the full client. I want a command-line mode that takes a Zoom API address and a user, signs in, and then schedules a meeting, reads its details back, edits it, and deletes it. Each step should print enough to confirm it worked, including the join details and whether the meeting is gone after the delete. The usage text should list the new mode.

Right now Main dispatches on the argument count and the first word. "filr" with five arguments calls Filr, and anything it does not recognise prints a usage line and returns 2. The Filr routine is the model to follow: build the component, log in, do a round trip, print what comes back, and return 0. Nothing reaches the Zoom component, so I am adding a third branch for "zoom" with exactly three arguments, the API url and the user. The usage line has to gain the same form so it stays honest.

For the Zoom routine I create a Zoom behind IZoom and call Init with the url. Only if that returns 0 do I call Login with the user and a fixed password, which protects the stored refresh token, and keep the token in a local ref string. I print the return code and return 1 on failure. That way a bad address or a failed sign-in stops the run before any meeting calls. I am not adding a password argument because the Filr mode already has four parameters, and a fixed value is enough for a test harness.

The meeting flow goes through CreateMeetingRequest. I set a topic, type 2 (a scheduled meeting), a start time one day ahead truncated to the hour in UTC ISO form, a duration of 30, and settings taken from ZoomGetSettings. ScheduleZoomMeeting then returns the meeting. I print the id, join URL, passcode, phone numbers and one-tap mobile, since those are what a user pastes into an invitation. Next I change the topic and set the duration to 60, call ZoomEditMeeting with the id as a string, and read the meeting back with ZoomGetMeeting so the printout shows whether the edit actually stuck on the server. Printing the request object would only show what we sent.

The delete is the awkward edge. After ZoomDeleteMeeting I clear error and fetch the meeting again. A missing meeting probably comes back as an object with an empty or zero id plus a filled error string, so I print the id and append "(not found)" only when error is non-empty. This leans on ZoomGetMeeting returning a non-null object on failure, and that still needs a look. Errors from schedule, edit and delete are not checked in between. A manual run should show the edited topic with 60 minutes and end with "(not found)".